The test environment points the relay address at a local port where nothing listens, so every relay request made from tests fails. Internet transfers, joining by code or QR link, and Bluetooth handoff cannot be exercised. Tests need a working local relay and feed, kept off the real service.

Right now the static setup in TestEnvironment sets HOME and XDG_DATA_HOME under a temporary home and sets TRANSFERLY_RELAY_URL to a loopback address with nothing behind it. That was fine while no test was meant to reach the relay, because any stray request failed on the machine itself. The new relay tests do need to create, join, list, download and end sessions, and to run the Bluetooth offer exchange. So the address has to lead to something that answers.

I'll start the in-process RelayStub on 127.0.0.1 with port 0, so each run gets a free port and parallel runs don't collide. Its logging stays at Warning. I'll read the bound address back from app.Urls and append "/transferly/". The static constructor can't await, so the setup blocks on StartStubAsync. I'll make StartStubAsync public and let it pass extra arguments through, so a test can probably start a second stub with its own settings. The stub project has to be referenced from the tests. The tests should pin a full round trip, a refused wrong access code, and an ended session that reports "expired".